Answering a round is tested only for the JM game, and those tests also carry checks that every mini-game shares. The other eleven games get no answer coverage. The right-answer and wrong-answer behaviour, with its tips and achievement counts, should be tested for every game as a child would play it. The JM-specific tests should keep only what the games have in common: the demonstrating hand at grade one, the grade overlay, the end of a game and the way back. The overlay check should also prove that the labels go away when the overlay is switched off.

The MfdJM tests currently do two jobs. One test taps the right choice through a local Answer helper, then checks the tip and that the saved achievement's AcSuccess reaches 1. Another plays a round, taps a wrong choice with ShowGradeInfo on, and checks the wrong tip, AcSuccess back at 0, the AcSF label among Engine.GuiLabels, and that the game is not over. Answering is per-game behaviour, and the new theory-driven suite over all mini-games now plays each round to its question and answers it right or wrong. Keeping the JM-only copies would duplicate that, so I am moving the answer assertions out and leaving this class with the shared pieces.

The first test becomes a plain grade-one check: CurGrade.CurGrade is 1 and the Hand is shown. The overlay test no longer needs to answer anything. I switch ShowGradeInfo on, advance one frame with Host.Frames, switch it off, and assert that a label contains the current CurAchItem.AcSF. Then I advance one more frame and assert that Engine.GuiLabels is empty. The labels are probably gathered per GUI pass, so that last frame is what proves the overlay stops drawing when the flag clears. A one-sided check would not catch labels that stay on screen.

With the Answer helper gone, the six-round end-of-game test calls Game.Choice on DrawUI.Result directly, which is the same call the helper made. The `using System;` directive seems no longer needed; I will confirm nothing else in the class depends on it. The test should pin down that grade info shows exactly while it is asked for, and that the demonstrating hand appears at grade one. The right-answer and wrong-answer outcomes are left to the per-game theory.